In Stage1, the static fields ArrowDown and ArrowDown2 in Stage1_Onule_Interect hold the wrong scene objects: each holds the object named for the other. A comment warns editors about this trap. Each field should hold its matching object so the code is clear. Every arrow hide, show and move in Stage1 must still work as it does today.

Right now Stage1_Onule_Interect assigns GameObject.Find("ArrowDown2") to ArrowDown and GameObject.Find("ArrowDown") to ArrowDown2. Callers have adapted to this. The repositioning methods (ArrowPosDustGrave, ArrowPosGloves, ArrowPosMove) and the saved ArrowPos act through ArrowDown2, which really holds the scene object "ArrowDown". The renderer toggles act through ArrowDown, which really holds "ArrowDown2". DustGraveScript follows the same pattern. In DustGraveAni it hides and later re-shows Stage1_Onule_Interect.ArrowDown, and after that it sends ArrowPosGloves.

I am fixing the Find calls so each field matches its name. I am not flipping the scene object names, because that would touch the scene data and would keep the confusing mapping in place. Fixing the Find calls means every reference has to swap field names at the same time. That covers the toggles and moves in Stage1_Onule_Interect, and in DustGraveDustGraveAni, both toggles become ArrowDown2. The same physical objects must end up hidden, shown and moved as before.

Other scripts may also reference these static fields, and they still need a look. A check should confirm two things. First, that the dust-grave sequence hides and restores the same arrow that the twister sequence shows. Second, that ArrowPosGloves moves the other arrow, as it does now.